The department (KhoaPhong) controller and its sibling catalogue controllers carry dead weight. Each one holds a static Entities context that is built when the class loads and is never disposed. Methods clear parameter lists that were created one line earlier. Some store a procedure's result in a temporary only to return it on the next line. I want these classes tidied so they contain only what the stored-procedure calls actually need. This is housekeeping, and callers must see exactly the same procedure calls, parameters and results as before.

Every method in KhoaPhongController follows the same pattern. It creates a new List<OracleParameter>, adds the inputs and usually a ref cursor output in a fixed order, and passes the list to DBHelper.DatabaseOracle. The data access all goes through Oracle procedures such as HIDM_DANH_MUC_PKG.PRC_GET_HIDM_KHOA_PHONG. Even so, the class also declares a private static Entities db that is created once per type and never disposed. As far as I can tell, nothing in this file reads it.

The redundant pieces are easy to confirm. Each lstParam is constructed fresh just above the try, so calling lstParam.Clear() as the first statement inside the try cannot change anything. The lookup by idbophan stores the ExecuteProcToList result in objectlist and returns it immediately, which adds a name and no meaning. The static context is the only piece with a real cost. It ties a long-lived EF context to the class's static initialization. If its construction ever failed, the failure would surface as a type-initialization error on any call into the controller, including calls that never use EF. Before I drop the field I will rely on the compiler to prove it has no readers, and I will search the project for any reflection or external access to a field named db on these controllers, though a private field makes that unlikely.

I am keeping the change strictly mechanical. I could move these methods to a shared helper or switch them to EF, since the unused context hints at that, but either would change behaviour and widen the review. The clearing inside the per-row import loops is different from the leading Clear. The comments there explain that each PRC_HIDM_KP_IMPORT call must carry only the current row, so I leave that clearing exactly as it is. Parameter names, types, directions and order all stay unchanged, because the helper maps cursor rows by the procedure's signature. The cursor still goes in last.

The same pattern exists in DichVuKCBController, GiuongDTController and the du-tru controller, so I am applying the same cleanup there. That covers the static contexts, the leading Clear calls and the return-through-temporary pattern. In GiuongDTController an OracleCommand is constructed and then immediately replaced by conn.CreateCommand(), which I collapse into one statement. In the du-tru controller a placeholder object is created and then overwritten, so I declare a plain variable there and give it a clearer name. Its null dereference when no slip matches is not something I am addressing in this cleanup.

A test should pin down that the calls are unchanged. For the lookup by ID, the procedure should receive exactly two parameters, p_ID_BO_PHAN followed by FV_PV_CURSOR. The update and import paths should pass the same count and order of parameters as today. The returned list should be the helper's result unchanged. The import test should also check that each row's call carries only that row's parameters.